Some local variable names in the character's level-finish wait and its trigger handling say something different from what the values hold. One named as a full distance holds only the vertical gap. One named as an XZ distance holds the full 3D distance. One named as an XZ gap holds only the X gap. Anyone tuning the finish thresholds or the "mostly vertical contact" rule is misled. The names should describe what each value measures, and the game should behave exactly as it does now.

In the finish coroutine, `distToCol` is computed from vectors that carry only the y coordinates, so it is the absolute vertical gap to `mainScript.levelEndObject`. `distToColXZ` is the plain `Vector3.Distance` between the two positions, so it is the full 3D distance and not a horizontal one. The loop waits 0.1s while the vertical gap is under 0.35 or the full distance is over 0.55. The later bail-out uses the same vertical test with a looser 1f bound on the full distance. In the trigger handler, `distXZ` is built from x coordinates only. The comment above it already says each axis is compared separately, so the name is the only wrong part.

I could make the code match the old names by actually computing an XZ distance. That would change when the level counts as finished and when a contact is accepted, and the thresholds were presumably tuned against the current values. So I only rename. The vertical gap becomes `distToColY`, the full distance takes the plain `distToCol`, and the x gap becomes `distX`. The numbers stay as they are: 0.35, 0.55, 1f, and `distY/2f`.

The risk is the swap. `distToCol` moves from the vertical gap to the full distance, so every use in the loop condition and in the bail-out must change in step. Otherwise a 0.35 lower bound ends up on the 3D distance. These are locals inside their methods, so nothing outside them needs to change. A test should pin down that finishing and trigger acceptance behave the same as before for positions near each threshold.